In the history test, the sales list for the day is fetched from the database twice in a row with the same arguments, once for the count check and once for the third entry check. Fetch it once and reuse it, so the test is clearer and does less redundant work.

The test currently calls db.afficherhistorique("Historique", debut, fin) twice. It checks the count of 3 on the first result, then calls again just to index [2] and assert that it starts with "Thé;2,50;" followed by the day. Both calls query the same range, so the second adds a round trip and duplicates the argument list. Splitting the two asserts between separate calls also means that if the data changed in between, the count and the element check would be about different snapshots. Storing the result in a local List<string> named ventes fixes both problems.

I leave the other assertions alone. historiquetotal and historiquestat are each called once, so they gain nothing from this. The test still pins the same things: three sales for the day, the third being the tea at 2,50, the 4,90 total, and the per-item stats. No production code changes.